The web camera control fires a CommonState notification, which carries a type, a channel and a status. The .NET wrapper around the control gives application code no way to receive it. A client that subscribes to the control's events cannot learn these state changes. The wrapper should expose CommonState as an ordinary event on AxWeb that hands over all three integers unchanged, the same way the existing events such as bCoaxialCtrl do.

In the multicaster, each callback method turns its arguments into a small holder object and calls the matching Raise method on its AxWeb parent, which runs the subscribed handler. bCoaxialCtrl is the most recent case of this. There is no CommonState callback, so the notification has no path to AxWeb subscribers. The fix follows the same shape. I add a holder class with public int fields nType, nChannel and nStatus that are copied as received with no decoding, a CommonState method on the multicaster that builds the holder and calls parent.RaiseOnCommonState, and its own delegate type beside the others. Reusing another event's holder or delegate would be wrong even if the fields matched, because each event expects its own type.

Beyond this file, AxWeb needs a commonStateHandler field, a CommonState event with the same Interlocked add/remove loops as the other events, and RaiseOnCommonState, which does nothing when no handler is subscribed. The provider and the COM-side event interface probably need a matching entry as well, and I still have to check that. A test should call the multicaster's CommonState(1, 2, 3) and check that the handler sees the control as sender, receives the three values unchanged, and is called in order alongside the other events.